The list of financial analysis types (feed-in of all power, feed-in of surplus, price per kWh) no longer builds against the current resource classes. It should compile again, and each type should still show its localized name and open the same economy page.

Each of the three FinancialAnalysisType entries ("00", "01", "02") sets FinancialAnalysisNameResource to a lambda whose parameter is explicitly typed as Resources. Inside the Authorization namespace, that name probably resolves to QuareTix.PV.Main.Resources, which derives from Properties.Resources. ResourceHelper.GetString is now generic over TResources, so the parameter type is whatever the surrounding delegate or expression type says. An explicitly typed lambda has to match that parameter type exactly, so a declared Resources that differs from the property's parameter type stops converting.

I drop the explicit type and write r =>, so the compiler infers the parameter from FinancialAnalysisNameResource. Spelling out Properties.Resources in each lambda would also work, but it would break again if the property's type changes. The body only reads the static Resources.RS_… value and never uses r, so the returned text stays the same, and each Page value (ucEconomy, ucEconomy, ucEconomyOffGrid) is untouched. A test should check that each of the three codes yields its expected localized name and maps to the right page.